When a user swipes on this control's content, it only plays the left-to-right or right-to-left storyboard animation, even when there are other views to move to. A swipe should switch to the next or previous view when view navigation is possible, and fall back to the existing animation otherwise.

Right now the swipe handling checks whether `_leftToRightStoryboard` or `_rightToLeftStoryboard` is stopped. If it is, it begins that storyboard on `PART_ContentViewer`; either way it then sets `_alreadySwiped`. So a swipe never changes the displayed view; it just plays a bounce-like animation. The control already exposes `CanNavigateViews`, `MoveToNextView` and `MoveToPreviousView`, so I'll route the swipe through those when navigation is allowed and keep the storyboard as the fallback. That is better than firing both the animation and the navigation, which would probably fight over the content's transform.

I'm leaving the stopped-storyboard guard and the `_alreadySwiped` flag as they are. That way a swipe during a running animation is still ignored, and a single gesture still triggers only one action. The left-to-right branch maps to next and right-to-left to previous. I should confirm that matches the intended swipe direction. A test should pin that each direction calls the matching navigation when `CanNavigateViews` is true. It should also pin that the storyboard still plays when it is false, and that one gesture moves at most one view.